The test suite repeats the program's registry settings path in several test classes, and some tests clear the settings by calling the registry directly. When the path changes, or a test needs to read or write the settings, every copy must be kept in step. The tests should all reach and reset the settings in one shared way.

Right now StartTests keeps its own SettingsKey constant, "Software\Ralralia GmbH\GalneVia". Its first-start test wipes the parent key by calling Registry.CurrentUser.DeleteSubKeyTree itself and opens the settings twice through OpenSubKey. MenuTests has the same constant and a private Settings helper. UpdateTests, ScanTests and ModemTests each write out the full path inline, and ScanTests opens it writable to set RecognizeAllCOMs. The Harness module already offers ForgetSettings, so the reset side has one home. The open side has none.

I'll add a Settings function to Harness, with an optional writable flag that defaults to False. Then I'll remove the per-class constants and MenuTests' private helper so the two don't clash, and point every caller at the shared function. In StartTests I'll call ForgetSettings instead of the direct delete. The key is read before the form closes, because closing stores the window geometry, and that ordering has to stay as it is. The test behaviour should not change: the existing assertions on "Window Main W/H", Default_COM "AUTO" and Default_Baud 9600 should still pass. While in MenuTests I'll also drop the unused local variable before.